Opening a project from a file and receiving a project end with the same window setup: drawing the mimic, filling the page, channel and template lists, and starting and following the channels. Today each path has its own copy of that setup, so a fix to one can be missed in the other. Both should share one setup path and behave the same. Only a project opened from a file should go on the recent-files list.

Right now, after loading, OpenProjectFile closes the current project and assigns the loaded one. It then draws the mimic, refreshes the tab, subscribes to ChannelModified, adds the path to recent files, starts the channels and hooks DataChanged on each one. Last, it fills lstPages (selecting the first page if there is one), lstChannels and lstTemplates. The other partial file has a private ShowProject for received projects. Its comment says it repeats what OpenProjectFile does after loading. I will move ShowProject into this file next to OpenProjectFile, have OpenProjectFile call it, and delete the copy in the other file. The received-project caller already calls ShowProject, so it needs no change.

AddToRecentFiles stays outside ShowProject because a received project has no file yet. It will now run after the channels start and the lists are filled, not in the middle. It only uses project.PathName, but I still need to check that it does not depend on the channels being stopped.

A test should cover both paths. Each should subscribe the handlers exactly once per channel and select the first page only when there are pages. A project with no pages should still work. Only opening from a file should add a recent-files entry.